Every UI caller that fetches the player's guild logic block has to cast the result of GetLBGuild to LogicBlockGuildClient, using hard casts or `as` casts. This is noisy and inconsistent, and a wrong type fails differently depending on the cast used. Callers should get the client guild logic block directly, with no cast.

In this file, the flagship hangar code reaches the guild logic block twice through ProjectXPlayerContext.GetLBGuild(): once in UpdateHangarShipListForNormalHangar, to call GetHangarUnlockSlotCount, and once where the hangar build health description is worked out. Both places hard-cast to LogicBlockGuildClient. Many other UI files do the same thing, some with hard casts and some with `as`. The plan is to make GetLBGuild itself hand back a LogicBlockGuildClient. Then every call site can drop its cast, and one getter carries the type. The alternative is a helper wrapper repeated in each UI class, and that would just spread the cast around again.

Everything rests on changing the return type of GetLBGuild, and that still needs a look alongside every caller. Callers that used `as` and then checked for null, such as the trade port code, still keep their null checks. Those checks now only catch a missing block, not a wrong type. A comment in the alliance info getter describes the old cast behaviour and probably needs updating. A compile across the UI layer is the main check. Beyond that, the hangar unlock count and health values should come out the same as before.